The tests start the first scene by calling Program.LoadFirstScene. That ties the test harness to the program's entry point. The tests should instead set up a fresh game through the test-run helper they already use, so that scene setup is owned in one place and stays consistent across every suite.

In CharacterTests, StartOnGround and the falling-player test both call Program.LoadFirstScene and then build a floor GameObject on the LEVEL_BOUND layer. The other suites call Program.LoadFirstScene too, and several of them also call NewRun.Start first. So each test reaches into Program to bring the first scene up, while run setup otherwise goes through NewRun. I want one entry for this, NewRun.NewGame, and every call site should use it instead of Program. Keeping a wrapper around Program.LoadFirstScene would leave two paths that could drift apart.

The replacement is one-for-one. The ground and floor setup stays as it is, and so does whatever follows the call, such as EngineHost.Step in the other suites. The other test files (activity log, sound camera, plugin scripts, menus, pathfinding, boats, core services, agenda, activities) need the same swap. The suites still need to pass. The core-services save test and the menu locale test matter most, because each starts a second run with NewRun.Start(keepSaves: true) and expects the saved state to survive it.